Adding a detail line to a warehouse slip does more than add the line: it also adds the line's quantity times unit price to the slip's TOPLAMTUTAR. Line insertion should only record the line under the slip's next line number, so that the slip header is not changed as a side effect and its total is not altered just because a line was saved.

Right now DepoFisDetayInsert runs a single statement. A CTE inserts into DEPOFISDETAY, with KALEMNO set to COALESCE(MAX(KALEMNO), 0) + 1 for that DEPOFISID. The outer UPDATE then raises DEPOFIS.TOPLAMTUTAR by @MIKTAR * @BIRIMFIYATI. That couples the header total to every detail insert, which is not what this method should be responsible for. I want the method to do only the insert. The simplest way is a plain INSERT … SELECT that keeps the same KALEMNO numbering and the same column list, and drops the CTE and the UPDATE. The XML summary has to drop its mention of TOPLAMTUTAR too.

Line numbering must behave exactly as before. It starts at 1 for a slip with no lines, and each slip counts separately. Other code that reads TOPLAMTUTAR probably assumed this method kept it up to date. I still need to check where that total is written or relied on, so nothing quietly shows a stale value. In the test that posts lines and then calls MikroUpdate, the expected "15 …" total no longer holds. That assertion should check only MIKROBELGENO and ISMIKROAKTARIM ("MK-77 1"). The existing check of the DEPOFISID/KALEMNO sequence across two slips stays as it is, to pin down the numbering.